The test host gives no way to start the game on a device that has no connection, and its "show" output never says whether any sound is muted. That leaves the offline store and retry flows, and the settings mute toggle, unverifiable through the host. A launch with the environment variable NETWORK=off should start the game with no internet. The "show" output should name every muted sound source.

Today Host.Start sets the screen size, registers and loads the multiplayer scene, and runs the first frames. Nothing there touches Application.internetReachability, so every launch begins online. To test offline behaviour from the very first frame, such as a first-run online check, I need the reachability set before the scene loads. So I read the NETWORK environment variable in Start, right after the screen size is set, and set NotReachable only when it equals "off" exactly. Any other value, or no value, leaves the default. Toggling it later in a session is a separate matter; the ServicesTests already use "network off"/"network on" commands for that.

Show currently prints active texts, visible images, gui labels and interactable buttons, but no audio state. I add a pass over each object's AudioSource components that prints "name: (muted)" when mute is true. This only means something if each source sits on its own object. Until now SceneBuilder put all four sources on "SoundManager", so it has to create one child object per source, named after its field. A test should pin down a few things: the settings mute shows backgroundMusicSource, clockAudioSource and buttonClickSource as muted, the muted state survives a restart, and an unmuted game shows no "(muted)" at all.